The item-use code in the rooms layer identifies rooms, talkers and items by bare numbers. It checks whether room 7 is open, maps room 84 to talker 23, and treats item 0 as the laptop. Nothing in the code says what these numbers mean, so a reader has to rely on comments or memory, and a wrong digit would go unnoticed. I want these references to name the room, talker or item they stand for, matching how the room classes are being cleaned up. Behaviour must not change at all. This is a readability and maintenance fix only.

Today the item-use handling hardcodes numbers in four places. The "leave-laptop" processing branch and the drop path both compare `CurrentRoom` against 7. The "laptop" screen calls `Rooms.Enter(7)`. The drop path also checks `item == 0`. `AppliedTalker` is a switch that maps rooms 84, 101, 104, 110, 80, 121, 112 and 109 to talkers 23, 21, 11, 14, 16, 24, 17 and 15, and uses 800 as a special parameter in room 84. The comments ("The laptop is room 7", "Item 0 in room 7") are the only record of what these numbers mean.

The neighbouring room classes are moving to named constants: `RoomIds.DutyFree`, `Talkers.Kiosk`, `ItemId.Laptop` and so on. I'll use those same names here rather than adding local constants, so that every reference to a room or talker resolves to one definition. Each constant has to hold exactly the number it replaces: laptop room 7, Ricks 84, Kiosk 101, ArabAir 104, Werkstatt 110, DutyFree 80, Fracht 121, Sabotage 112, Werbung 109. The talkers are Trinker 23, Kiosk 21, Arab 11, Mechaniker 14, DutyFree 16, Fracht 24, Sabotage 17 and Werbung 15. Item Laptop is 0. I need to check each of these against the constant declarations before relying on them.

`AppliedTalker` is a C# switch expression, so its case labels must be compile-time constants. That means `RoomIds` needs `const int` members, not static readonly fields. The Ricks case keeps its guard on `par == 800`, because that parameter is a dialog number and is not being named in this pass. I'm also renaming the pattern variable `urs` to `roomScreen` for clarity. It is only used inside that branch, and the `rs` variable in the Processing branch doesn't collide with it.

Depending on namespace resolution, this file may need a `using` for wherever `ItemId` lives. Another file qualifies the name as `Framework.RoomIds`, so I should confirm how `RoomIds` resolves from here. A good test calls `AppliedTalker` for each listed room and for an unlisted one, and asserts the same talker numbers as before. It should also check that dropping the laptop while in the laptop room still leaves that room.